Setting the phone clipboard to an image, on Android or on iOS, opens the image file from disk and never releases it. The file stays locked and its memory is held until garbage collection. The image should be let go once it has been sent, so the file can be overwritten or deleted afterwards.

On both the Android and the iOS paths, the code checks that the file named by the variable exists. It then passes the result of Image.FromFile straight into SetClipboardImage and drops it. Image.FromFile keeps a lock on the source file for the lifetime of the Image and holds GDI+ resources, so nothing releases it until a finalizer runs. A script that sets the clipboard image and then rewrites or deletes that same file would probably fail on the lock.

The fix is to wrap each call in a using block, so the Image is disposed right after the driver call returns or throws. This assumes SetClipboardImage finishes with the image synchronously and keeps no reference to it. I still need to check that in the driver code. The two branches need the same treatment, and the success message can stay as it is. A test should set a clipboard image from a temp file and then delete that file. The delete must succeed, and the OK message must still name the path.